The code that builds the VPN client profile sets each account attribute's display settings with the same assignment written twice in a row. The `AllowModify = AllowModify.Yes` line is repeated for Domain, Username, Password, Pin and Token. It does no harm at runtime, but it is noise. It makes readers wonder whether a different property was meant to be set, and it makes the five attribute blocks harder to compare. The duplicates should go so that each display property is set once. The generated profile must stay exactly the same.

For each authentication attribute on the account (Domain, Username, Password, Pin, Token), the profile builder creates a new `Display` and sets its flags. In every one of these blocks, `AllowModify = AllowModify.Yes` is assigned twice back to back. After that come `AllowModifySpecified = true`, `EnableSave = EnableSave.Yes` and `EnableSaveSpecified = true`. The second assignment writes the same enum value to the same property, so it changes nothing. It looks like a copy-paste slip that spread to every block.

My first question is whether either copy was supposed to set something else. The obvious candidate is `AllowModifySpecified`, but that is already set on the next line in every block, and `EnableSave`/`EnableSaveSpecified` are set too. So nothing seems to be missing. Turning the duplicate into some other property would be a behaviour change I can't justify from this code. I'll simply drop one copy in each of the five blocks. It doesn't matter which copy goes, since they are identical, and I'm not reordering anything else.

Edge cases are minimal. `AllowModify` is probably a plain auto-property on a serialization class. If so, assigning it once or twice gives the same object state, so the serialized profile does not change. If the setter had side effects, such as flipping a "specified" flag or counting writes, removing a call could matter. I should take a quick look at the `Display` class to confirm it is an ordinary property. The neighbouring `*Specified` fields are probably generated as separate booleans, which suggests a simple pattern. Nothing else in the project needs to change with this.

For testing, the useful check is that the emitted profile stays the same. A test would build a config with domain, username, password, pin and token pin values, then run the builder. It should assert that each attribute's `Display` has `AllowModify == AllowModify.Yes` with `AllowModifySpecified` true, and `EnableSave == EnableSave.Yes` with `EnableSaveSpecified` true. If there is an existing serialized-output comparison, it should still match byte for byte.